The ProvenanceDocument enum has no record of how the 017_TorveVia ProvenanceDocumentMapper maps onto it, which is tracked as issue 39. Anyone checking coverage of the OM mappers cannot tell whether those provenances are handled. The provenance notes should record it, alongside the other enums being annotated for issue 39.

Above ProvenanceDocument there is already a comment block that traces which foreign names feed each member: DocumentLigneHelper.8 and .3, DocumentHelper.5, and the note that QteSan and Expedition are dropped. The 017_TorveVia ProvenanceDocumentMapper is not listed. Its curDocProv* values 0-4 line up with Normale, FactureDeRetour, FactureAvoir, Ticket and Rectificatif as DocumentProvenanceVente, Achat, Stock, Caisse and Tresorerie. Every pairing lands on a member that already exists, so I only need a comment and no new enum members.

I keep the note in the same shape as the other issue 39 notes on StatutDocument, Civilite, RemiseTypeLigne and TypeDocument: the issue number, the mapper path, then the pairings. The note also says that these keys and Sage values are already present and stay commented. The numeric values of the members must not move, because the mappers rely on them. Since nothing compiles differently, no test is needed beyond a build.